The HTTP client wrapper checks every native library call for failure by comparing the result against a bare -1, repeated across dozens of call sites in several files. The number has no name, so a reader cannot tell it is the library's error sentinel and not an ordinary value such as a port or a count. If the sentinel ever has to change, every site must be found by hand. I want all these failure checks to compare against one named value that matches the library's error return, with no change to how any property or method behaves.

Right now each property and method that calls into the native HTTP library tests the return value against the literal -1. That covers HttpGetLocalAddress in the local address and port getters, HttpGetLocalName, HttpSetPriority, HttpGetServicePort, HttpSetTimeout, the three HttpGetTransferStatusEx readers, HttpAddFormField and HttpAddFormFile, both HttpAuthenticate paths, HttpCancel, HttpCloseFile, the three HttpCommand overloads and HttpRegisterEvent. The other files in the class follow the same pattern for the file, form, event and address calls, sometimes as == -1 and sometimes as != -1.

Nothing is broken at run time. The problem is that the meaning lives only in the reader's head. In the service-port setter, nPort == -1 sits next to real port numbers, and it is not obvious that -1 is the library's failure code and not a port value. A single named constant, httpError, says what the comparison is for and gives one place to change it.

I am using a constant and not a helper such as a method that checks and raises in one step. The call sites handle failure in different ways on purpose. Some call RaiseError and return. Some call Error and return false. HttpAddFormField returns false without calling Error at all. The Timeout setter only stores the value when the check passes. The HttpRegisterEvent path reads the error code before Disconnect. A shared helper would have to model all of those cases and could change which error gets reported, so I keep the control flow exactly as it is and only replace the literal.

The main edge case is the type of the constant. httpError has to be an int whose value is -1. If it were a uint or a value from an enum, either the == and != comparisons would stop compiling or they would behave differently. I need to confirm where httpError is declared, next to invalidClient and invalidForm or in the shared partial class, and make sure every file that compares against it can see it. The != forms in the other files, HttpGetTransferStatusEx after a transfer and both HttpGetHostAddress checks, must keep their negation. HttpGetServicePort is worth a second look because its result is used as the port on success, so the sentinel must not collide with any valid port. With -1 it cannot.

The rest of the change is the same substitution in the sibling files: HttpCreateFile, HttpDeleteFormField, HttpDeleteFile, HttpGetFileSizeEx, HttpGetFileTime, the nResult checks after the transfer methods, HttpEnableEvents and HttpDisableEvents, and HttpGetAddress. After that I will search the project for any remaining comparison against -1 on a library result, so that no file keeps the old form. I will leave comparisons on values that are not library results alone.

Since behavior should be identical, tests should pin down the failure paths. When a native call returns the error value, RaiseError still fires from the property setters. Cancel and CloseFile still call Error. AddFormField still returns false. A rejected Timeout leaves the stored value unchanged. A failed HttpGetAddress in the host name setter still falls back to treating the text as a host name. On success, each method still returns true, and the transfer status properties still return the library's values. If the native layer can be stubbed, returning -1 from one call at a time covers each site.